C# classes that implement IDXListItemViewProvider cannot be called back from the Java side of the DevExpress CollectionView. Managed code can call into a Java implementation: reading ItemCount, and calling CheckView, GetViewByIndex, GetViewTypeByIndex, RecycleView and UpdateView. The reverse direction does not work. When Java calls any of these methods on a provider written in C#, the call never reaches the managed implementation. We need every member of this interface to work in both directions, so that apps can supply their own item view providers. The same gap exists in the sibling callback interfaces.

The invoker class for IDXListItemViewProvider currently covers only the managed-to-Java direction. Each member builds a method id string such as "getItemCount.()I" or "getViewTypeByIndex.(I)I" and dispatches through JNI on a Java peer. RecycleView and UpdateView also keep the view alive with GC.KeepAlive until Java returns. Nothing in the type handles the opposite direction, where Java invokes the interface on an object whose real implementation is in C#.

That direction goes through connector methods. For each interface member, the runtime needs a static handler getter on the invoker type that returns a delegate. It also needs a native-callable static method, which that delegate wraps, that turns the raw JNI arguments back into managed objects and forwards the call. The member registrations probably already name handlers such as GetGetItemCountHandler and GetCheckView_Landroid_view_View_IHandler, and I should check that. Because those methods do not exist, native registration for a managed implementer has nothing to bind, so Java-to-C# calls fail. The same gap shows up in the invokers for IDXItemViewProvider, IGestureInteractionListener and ILoadMoreActionProvider, and I intend to fill it there in the same way.

I will follow the standard binding connector shape rather than invent something new. Each member gets a lazily cached static Delegate field, a getter that builds it once through JNINativeWrapper.CreateDelegate, and an n_ method. That method resolves __this with GetObject<IDXListItemViewProvider> using JniHandleOwnership.DoNotTransfer and calls the interface member. A hand-written Java adapter that calls back into C# another way is possible, but it would split the contract across two mechanisms and bypass the registration the runtime already performs. The cached-delegate pattern also keeps the delegates rooted for the life of the process, which native callbacks require. The getters and n_ methods are wrapped in a pragma for warning 0169, the usual treatment for members that are reached only through reflection.

Signatures need care. The delegate casts are _JniMarshal_PP_I for the item count, _JniMarshal_PPLI_Z for CheckView, _JniMarshal_PPI_L for GetViewByIndex, _JniMarshal_PPI_I for GetViewTypeByIndex, _JniMarshal_PPLII_V for RecycleView and _JniMarshal_PPLI_V for UpdateView. These must match the Java descriptors exactly, including RecycleView's order of view first, then two ints. I still need to confirm that every one of these delegate types is declared in the assembly. Some, like the PPLII variant, may not exist yet and would need adding.

For arguments, views arrive as borrowed local references, so they are wrapped with DoNotTransfer and never released on the managed side. A null view from Java turns into null despite the null-forgiving operator, and implementers should be prepared for that. GetViewByIndex returns its result through JNIEnv.ToLocalJniHandle, which hands Java a fresh local reference, or a null handle when the implementation returns null. Boolean and int results pass through unchanged. Exceptions are expected to be handled by the wrapper that CreateDelegate produces. I still need to check that it propagates them to Java rather than crashing.

A test should subclass Java.Lang.Object, implement IDXListItemViewProvider in C#, and hand that object to Java code that calls each method. The test should assert four things. Every call reaches the managed implementation. The ints arrive in the right positions, particularly the two ints of RecycleView. The view passed to CheckView and UpdateView is the same managed instance the caller supplied. The count, bool, type and view results come back to Java intact, including a null view from GetViewByIndex.